The threaded-port outlines in the product sketches do not build cleanly with strict typing. Every loop that adds thread points to an outline leaves the type of its loop variable for the compiler to work out. That element is then handed straight to the vertex constructor, so it may get no checked type at all. I want these loops to add geometry points to the outlines as checked, typed values. The outlines must come out exactly as they do now, with the same vertices in the same order. The affected outlines are the two-port bodies, the single thread runs and the second threaded piece.

In this file each threaded outline is built the same way. The code adds a few fixed vertices, then walks the result of CommonSketches.InsertThreadPointsAcrossSegment_NEW between two points with a pitch, and then adds more fixed vertices. There are several such runs: P3 to P4 and P11 down to P10 in the two-port bodies, P1 to P2 and P5 to P6 in another sketch, and P1 to N1 in the piece whose thread run is skipped in assembly view. Every loop is written as For Each Pv In, so Pv has no declared type. The loop body wraps it directly in New VelmeMex.Geometry.Vertex(Pv, 0).

That is fragile. If the helper returns a collection whose element type the compiler cannot see, Pv probably becomes Object. Under Option Strict, the conversion into the Vertex constructor is then rejected. Under looser settings, the constructor overload is chosen by late binding at run time. The file also writes New Point(...) unqualified elsewhere, so a bare Point is open to ambiguity with other Point types in scope. The neighbouring edits in pnlValveKVs show the project is being tightened to build cleanly. There, interface members get fully qualified Implements clauses and Constants.LineTypes becomes Drawings.Constants.LineTypes. This file's loops are part of that same work.

The simplest fix that keeps behaviour is to declare the loop variable as VelmeMex.Geometry.Point in every one of these loops. I use the fully qualified name to match how the loop bodies already name VelmeMex.Geometry.Vertex, so there is no reliance on imports. I considered two other options. One is changing the helper's return type, but other sketch files probably call it too, and that wider change deserves its own look. The other is casting with CType inside each loop body, which is noisier and spreads the conversion across the body rather than stating it once where the variable is introduced. Declaring the type in the For Each header also documents what the helper yields.

One edge case needs checking. With a typed loop variable, each element is converted to Point as it is read. If the helper ever yields something that is not a Point, the failure now happens at the loop rather than inside Vertex construction. I need to confirm in CommonSketches that it only returns VelmeMex.Geometry.Point values. An empty result, such as a very short segment, still just adds no vertices, as before. The ordering comments about the runs following the outline direction stay valid, because nothing about iteration order changes.

Nothing else in this file has to change. The fixed vertices, the branches around them and the lAssemblyView path, which builds its Polyline from P1, N2, N3 and N4, are untouched. I should search the other sketch files for the same untyped For Each Pv pattern over this helper. They will probably need the same treatment for the build to pass with strict options.

A test should build each threaded sketch in both branches of the two-port body and in the single-run sketches. It should compare vertex counts, coordinates and order against the current output. It should include the P11 to P10 run that goes against the segment's natural direction, and the assembly view of the second piece, where no thread points are added. The project should also compile with Option Strict On without warnings or errors in this file.